The player cube built for the battle scenes has a paint sound source but no paint sound clips. Painting therefore cannot play a sound, and ink is not spent the way the game intends. The cube should carry real paint sounds so that painting and ink use behave as in play.

Right now PlayerCube wires up the cube's PlayerOperation with the ink slider, its fill image, the paintSE AudioSource and the effects. Nothing fills paintSEList. PlayerOperation probably picks one clip from that list each time it paints, and starting a sound is also when ink is spent. With no list it probably either throws when it indexes the list or never starts a sound, so ink use is wrong. Tests on the online battle, which check the ink share after moving the cube, cannot trust that behaviour.

I will give the cube two mono clips of 13230 samples at 44100 Hz, which is 0.3 s each, and note in the comment that each started sound spends ink. The length matters. A clip of zero length or a null clip would look "finished" every frame, so a new sound would start each frame and drain ink far too fast. Two clips keep any random pick valid. A test should show that moving the cube paints a share of the stage, that ink drops at a pace that fits 0.3 s per sound, and that Engine.Errors stays empty. I still need to check how PlayerOperation selects and times the clips.